Several UI methods store a value in a local variable only to return it or pass it on immediately. In the policy wizard this happens for the repetition limit and for generated passwords. Inline these so the code reads more directly. Behaviour must not change.

In the policy wizard's rule-building code, `policy.CharRepetitionLimit` is copied into a local `charRepetitionLimit` that is only cast and passed to `AddRuleRepetitionLimit`. In the generate handler, `passwordRuleEngine.GeneratePassword()` goes into a local `password` that is only assigned to `tbPasswordGenerate.Text`. Neither local is used again. The same pattern shows up in the deployment tasks, `GetShallowCopy`, the question-based authentication helper, the default server property and the exclusion list builder, so I am cleaning them all up together.

Inlining keeps evaluation order and the `(uint)` cast exactly as they are. In the generate path the assignment still runs only after `GeneratePassword` returns. If it throws, the catch blocks still run and the text box keeps its previous value, as the comment there says. No new behaviour needs tests. The existing wizard and generation tests should still pass unchanged.